Calling UICashShopSaleCell.BindGroup without dropAnalyticsData fails. The signature gives that parameter a default of null, but the wrapper throws before it reaches the native method, so every caller has to build an empty Nullable by hand just to say "no analytics data". Leaving the argument out should mean "no value" on the native side, the same as passing an empty Nullable, so the default in the signature works as written.

Right now BindGroup fills its argument array by passing each nullable wrapper through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, because the native side takes these Nullable structs by value. NotNull throws on a null wrapper, so the null default for dropAnalyticsData is only a default on paper, and the comment above those lines says so. I could change the signature to drop the default, but that pushes the burden onto every caller. The better fix is in the wrapper itself. When dropAnalyticsData is null, I allocate a fresh boxed Il2CppSystem.Nullable<DropAnalyticsData> with il2cpp_object_new, using its NativeClassPtr from Il2CppClassPointerStore, and unbox that. A freshly created Nullable has HasValue false, which is exactly "no value" natively. A non-null wrapper still goes through NotNull as before.

availableWidth and source have no such default, so they keep the strict NotNull path and still throw on null. The comment needs rewriting to say that only dropAnalyticsData is treated this way. The same null-default pattern appears in other wrappers with nullable struct parameters, such as the sale popup, gacha, purchase, deep link and toast ones, and they get the same treatment. Other bindings with this pattern still need a look. A test should check that BindGroup called without dropAnalyticsData reaches the native method without throwing and that the native side sees HasValue false. It should also check that a supplied value is passed through unchanged and that a null source still throws.